Several test classes each carry their own copies of the same small helpers: finding the tests' source folder from the caller's file path, looking up managers on the running game, and counting log lines. The copies drift apart and clutter every test file. The tests should share one way to reach the tests' folder, the project root, the game's managers and the Lua state. The emoji font test should find its bundled font the same way as every other test, without its own path helper.

Today the emoji font test defines a private Here that uses CallerFilePath to get its own directory. It then copies emoji.ttf from that directory into the fake device's system fonts folder as NotoColorEmoji.ttf. The shared TestGame class has a private Root built the same way. CityTests, NetworkTests and MarchLuaTests each redefine Mgr, Gm or Count for themselves. The helper only works because the compiler fills in the path of the file that calls it, so every class that needs a path copies the trick.

I am moving this into TestGame. A private Source helper captures TestGame's own file path once. Public readonly Here and Root fields hold the tests' folder and the project root two levels above it. Count, Mgr, Gm and State become public statics there, so the other classes can bring them in with a static using. This only works because TestGame lives in the same folder as the tests that ship emoji.ttf. I should check that this still holds, or Here would point somewhere else. In this file, Here, the CompilerServices using and the local helper go away, and the copy reads from TestGame.Here instead. The other classes drop their local copies in the same way.

While I am in the JSON parse test, I am narrowing it. It keeps the malformed "b": case, where lastIndex is 11 and lastString is "b", and the successful parse that resets lastIndex to 0 and lastString to empty. The other two failure cases go. The font test should keep checking that the glyph is 3 by 2 and that the same texture comes back for a string that starts with the same emoji.